The shared deal test scene has no executed deal, and its type and space-type names exist only in locale 1. So the export test cannot show that executed deals are exported or that names come from the requested locale. The export test should cover both.

The export test calls GetDeals for the broker's industry-7 client, sorted by "Area", with 1 and 1 for what is probably the page and the locale. It expects only the large under-offer deal and the live viewing deal, with English names "New lease" and "Office". Once the scene gains an executed 100 m2 deal and adds locale-2 names ("Kancelar" and, going by the other tests, "Novy najem"), this test should show both. I pass 2 as the locale argument. I then expect three deals: large, live, executed. That looks like descending area. The dead deal stays out, probably because it is dead. The live deal stays at index 1, so its assertions keep working. Now they check the Czech names instead of the locale-1 defaults.

Asking for the second locale is better than keeping locale 1. Otherwise the test would still pass if the locale were ignored and locale 1 were always taken. The rest of the live deal's checks stay the same: client, representative and market. So does the null Markets on the large deal. The test now pins down three things: executed deals are in the export, the area sort puts them last, and names resolve per locale.